When writing motor parameters or single object values to the controller, the log calls pass hard-coded event numbers (56, 55, 0x2e, 0x11, 0x12, 19). The write-result branches also compare against bare integers 1, 0, 2 and 3. Nothing ties these numbers to the error codes the methods return, so the logged code and the returned code can drift apart unnoticed, and readers have to guess what each value means. The logged event codes should be tied to the matching named error codes, and the result checks should use named values. Logging and return behaviour should stay the same.

Today the motor-parameter writer logs "motor not found in product list" with the literal 56 and then returns LogErrorCodes.MotorParameters_MotorNotFound. Its catch block logs "WriteMotorParameters failed" with 55. The single-value write routine branches on the connection result with `error == 1`, `== 0`, `== 2` and `== 3`. Each branch logs with its own literal (0x2e, 0x11, 0x12, 19) and returns a LogErrorCodes member. The final fallthrough logs 19 and returns NoWrite_UnknownError. The meaning of each number lives only in the comment above the branches and in the enum member returned right after the call.

The trouble is the duplication. The event code handed to LogEvent and the error code returned describe the same outcome, but they are written independently. If someone renumbers a LogErrorCodes member, the returned value follows but the logged one does not. A reader who sees 0x12 in the log has to search for what it means. I want the logged code to come from the same LogErrorCodes member that is returned, cast with (int) because LogEvent takes an int. I also want the four result comparisons to use the named result values of the connection layer. I plan ParametrierResult for this: PARAMETRIER_OK, PARAMETRIER_CONNECTION_FAILED, PARAMETRIER_ERROR and PARAMETRIER_UNKNOWN_ERROR. I still need to confirm that this enum exists and how it is declared.

I considered converting `error` itself to the enum and switching on it. Casting the named value to int for each comparison is smaller and keeps the existing if/else chain. It also keeps the final fallthrough for values outside the known set. Casting an unknown int into an enum would hide that case rather than make it clearer. For the log calls, I could introduce local constants instead, but that just moves the magic numbers. Reusing the returned member is what actually couples the two.

The risky part is numeric equivalence. I need to check that PARAMETRIER_OK, PARAMETRIER_CONNECTION_FAILED, PARAMETRIER_ERROR and PARAMETRIER_UNKNOWN_ERROR really are 1, 0, 2 and 3, as the comment says. If they are not, the branches would silently route results differently. For the log codes, the old literals were 46, 17, 18, 19, 55 and 56. If the LogErrorCodes members differ from these, the event numbers written to the log change. That may be intended, since it is the drift I want to fix, but anything that filters logs by number would notice. Probably the enum already matches, given the 17/18/19 sequence, but I have to verify it before relying on it. The debug write log and the "unknown error" fallthrough should keep their flags and log types untouched.

A test should feed the write routine each result value 0 to 3, plus one value outside that range. For each case it should assert three things: the returned LogErrorCodes, that the logged event code equals (int) of that returned code, and the log type. For the 0 case, it should also check that ComStatus becomes TRYCONNECTION only when the connection was up before. For the motor path, a missing product number should both log and return MotorParameters_MotorNotFound with matching codes.